The flashlight round test only checks progress, the round-complete event and the guided flag. It never looks at what the engine writes to the console, so an exception thrown during the round, for example when the closing celebration runs, goes unnoticed. It also never checks that the big burst actually shows when the sixth creature is found. The test should fail if anything logs an exception during the whole round, and it should confirm that the big burst is active at the end. The test scene should also be built the way the game expects the burst to look.

SixFindsFillTheTrayAndCompleteTheRound builds the scene and runs frames until the hint is guided. It then holds the flashlight over each of the six hidden creatures and asserts that each one is found, that its tray icon fades to 1 and that progress rises. It ends by releasing and waiting 4.5 seconds. Nothing captures the console, so an exception the engine catches and logs in a later Update or coroutine passes silently. That matters most for the end of the round, where the big burst fires.

The fixture makes "Burst" a plain object with a child "Particles" that carries the ParticleSystem. The game probably reaches for the ParticleSystem on the burst object itself. With this layout that lookup would come back empty and throw, yet the test would still pass. I'll put the ParticleSystem directly on "Burst" and drop the child, so the scene matches what the game expects.

EngineTest now has a Logged helper that redirects Console.Out around an action and returns the text. The FateTools test already uses it this way in place of its own StringWriter try/finally. I'll wrap everything from Build through the final frames in Logged. That includes subscribing and unsubscribing the OnRoundComplete handler, so exceptions raised while the scene is built or while the round closes are both captured. The complete flag and the done delegate stay outside the lambda so the assertions after it can read them. The asserts inside the lambda still throw normally, and the helper's finally restores the console, so a failing assert doesn't leave output swallowed for later tests.

After the run, the test asserts that the log does not contain "Exception". The existing checks stay: progress equals 1, complete is true and guided is false. I'll add a check that bigBursts[0] is activeSelf, which pins down that the celebration actually turned the burst on rather than just avoiding a crash. The string match on "Exception" is coarse, but it is the same check the debug-tools test uses, and any logged stack trace will contain it.